Slender decides once, when his noise behaviour starts, whether he can see the player, and he never checks again. If something blocks his view at that moment and later goes away, he never kills the player. He should notice whenever the line of sight clears.

In SlenderAI, NoiseController casts its ray from Slender's position plus 0.5 up, towards the player, only once, before the `while (!_killing)` loop. It stores whether the hit collider is tagged "Player" in RCast, and the loop goes on using that stale value. Because of this, whether anything stands between them at the start decides his behaviour for the rest of the round. The simplest fix is to move the raycast, the Debug.DrawLine and the RCast evaluation into the loop body, so every pass recomputes sight from the current positions. A separate visibility watcher would duplicate the same ray, and the loop already runs each pass, so it needs nothing more. RCast must start at false on each pass so that a pass with no hit counts as unseen.

The test places a wall with a SphereCollider between them at (0, 1, -10), lets one second run, deactivates the wall, and then waits until the level is over. It asserts the LoseScreen state with CauseOfDeath.Slender. That pins down that sight is checked again after the noise has begun.